The transaction forms check whether a record is being added, edited or viewed against several different mode enumerations, and they spell them in different ways. Add-only and edit-only behaviour should rest on one agreed set of mode values. That would make these checks consistent and easier to trust.

In the sale-return adjustment code, `nAddEditMode` is compared directly against `EnumAddEditMode.ADD` with no cast. The sibling forms instead cast values from `Liabrary.Constants.AddEditMode.AddNew`, `EnumNavigationMode.Add`/`Display`, `nAddEditModeConst.Add`/`Edit` and `EnumAddEditMode.AddNew`/`Edit`. Nothing guarantees that these enums share the same numeric values. If one disagrees with the value actually stored in `nAddEditMode`, an add-only or edit-only branch could quietly fire at the wrong time. Here that branch decides whether `SaleRtnmstService.Reference` loads a detail's references.

I'll point every one of these checks at a single enum, cast to int the same way everywhere, rather than keeping per-file aliases. Whatever assigns `nAddEditMode` still needs a look, to make sure it stores values from that same enum. A test should pin down that in add mode `Reference` is skipped for the current `SaleRtnAdjDet`. It should also check that outside add mode, `DisplayUnBindFieldsAdj` calls `Reference` only when `SaleId` is greater than zero.